The XML doc comments in the Sharp.UnusedReferences extension helpers are messy. Many summaries end in a stray "*/ ." fragment that looks like a leftover from C-style comments. The class summary misspells "additions". One summary says "als" where it means "as". Two ContainsEx overloads carry the meaningless summary "Containses the extended value" and describe their parameter only as "The Rf." These strings appear in IntelliSense tooltips and in generated documentation, so they confuse readers. The comments should read as clean English that says what each method does. Behaviour must stay exactly as it is.

The extension class in Sharp.UnusedReferences holds helpers over EnvDTE projects and properties and over generic lists of AssemblyName and string. These include GetAssemblyPath, ItemByName, GetOutputFileName, the GetReferencedAssemblies and GetReferencedAssembliesAsStrings overloads, the ContainsEx overloads and the AddRangeEx overloads. Their code works. The problem is only in the XML documentation on top of them.

Most summaries end with "*/ ." before the closing tag. Inside a /// comment that text is not a comment terminator. The compiler keeps it as literal text in the doc XML, so tooltips show "storage.*/ ." and similar. The Name parameter of the first ContainsEx carries the same tail. The class summary says "addiotnals". The second GetReferencedAssemblies summary says "als" instead of "as". Two ContainsEx overloads take an IVsHierarchyWrapper named Rf. Their summary reads "Containses the extended value", which looks like a name chopped into words, and it says nothing about what the method checks. Their Rf parameter is described as "The Rf.", which explains nothing.

I'll fix these by hand. For each stray fragment I delete the "*/ ." and keep the sentence that precedes it. In the summaries that contain the fragment I keep the leading spacing and the closing tag as they are, so any tooling that reads these comments sees the same structure. For the two vague ContainsEx overloads I write a plain sentence: they tell whether the list holds the reference node's name. I describe Rf as the reference node. I keep the parameter name Rf itself. Renaming a parameter is not purely cosmetic, because callers using named arguments would break, and a documentation cleanup should not carry that risk. I also leave the "System.Collections.Generic.List"T"" wording in place. It is odd but readable, and changing it would widen the edit. "Assemblys" in the AddRangeEx summary is also misspelled. I leave it to keep this pass narrow, but it probably deserves a follow-up.

The fixes need care. Each summary must keep well-formed XML so the doc file still builds. I must not touch the ordinary // comments inside method bodies or any code. The ItemByName summary sits on a line indented one space more than its neighbours. I leave that indentation alone because it is harmless.

The same fragment pattern also appears in the hierarchy wrapper class, on comments such as AccurateHierarchy, Caption, Children and IsRoot. That class also has a stray " />" at the start of the Icon summary and a doubled "/// ///" in BrowseObject. Those need the same cleanup at the same time, so the project's docs read consistently. Before finishing I should search the rest of the project for "*/ ." and check whether any other file still carries it.

No behaviour changes, so there is no runtime test to write. What should hold is a clean build with the XML doc file enabled and no new doc-comment warnings. A simple check would also help: search the source for the literal "*/" inside /// comments and require that it finds nothing. That catches the fragment if it creeps back in through copy-paste.